The network-address window has two annoyances around the UDP search. If a channel does not answer a search, its address label stays blank, and pressing that channel's reconnect button then tries to connect to an empty address. It also saves that empty address to config.json and hands it back to the main form. The address labels can also briefly blank out while replies arrive. And one reply from an unrelated device whose first field is not a number stops later channel replies from being applied. Reconnect should keep using the current address, and every valid reply should show.

Right now a search clears the four fields ch1ipaddress to ch4ipaddress. The listener thread then appends each reply to UDP_recvdata and re-parses the whole buffer. The 500 ms timer copies those fields into lb_CH1IP and the other labels. Each reconnect handler does Stop, Disconnect, Connect(label text) and Start on the matching Form1.f1 client, then saves the label's value to config.json and copies it back to Form1.f1. If a channel never replied, its field stays null, so its label probably ends up empty. The handler then reconnects to "" and also persists that empty string as the configured address.

For the reconnect side, the simplest fix is in each of the four handlers, before anything else uses the label. If the label text is empty, I fill it from Form1.f1.chNipaddress, which is the address the client is using now. Everything after that (connect, save, copy back) then works on a real address without further edits. I would rather not keep the old value in the field during a search, because the search deliberately clears the fields. Showing a blank label after a search is a useful signal that the channel did not answer. Only the reconnect action should fall back. For CH1 the fallback goes after the button is disabled, alongside the existing order. CH2 to CH4 get the same line at the top of their handlers.

The parse loop has two problems. First, it sets all four fields to null at the start of every pass and fills them as it walks the lines. The timer runs on the UI thread independently, so it can land mid-pass and show a blank label for a channel that had replied. I will parse into four locals and assign the fields only at the end. That way the timer sees either the previous pass's values or the new ones, never a half-cleared set. I could add a lock or marshal through Invoke instead. But the file's design is that the listener never touches controls and the fields are its only link to the UI. Each field write is a single reference store, so building locals keeps that design with the least machinery.

Second, Convert.ToInt32 on the channel part throws on a reply from some other device on port 9999. The catch then ends the pass, so only lines before the bad one are applied. And because the buffer is re-parsed whole every time, that bad line blocks every later reply for the rest of the search. Switching to int.TryParse and skipping the line fixes this. Channel numbers outside 1 to 4 are still ignored by the switch, and lines that do not split into two parts are still skipped as before.

Edge cases I am thinking about: Form1.f1.chNipaddress might itself be null or empty, and then the fallback gives nothing better than today. That is worth a look, but it is no worse than the current behaviour. A channel that replies twice still keeps the last value in the buffer, as now. Comments in the file header, on the field declarations and in the CH1 handler need updating to describe the fallback and the parse-then-publish order.

Tests should cover several cases. A search where only some channels reply, followed by a reconnect on a silent channel, should connect to and save the existing address rather than an empty one. A buffer with a non-numeric first field before valid lines should still fill the later channels. And after any reply, each field should hold the value from the final complete parse, so no channel that replied ends up null.